Code across the attribute and SVG layers refers to the attribute interface `Dalronia.Xml.IAttribute` through an unreadable alias, `n1CE3Attribute`. This makes signatures such as `Get`, `GetEffectiveValue`, `Read` and the local variables in the stretchable text element hard to read and search. The same type should be called by its real interface name everywhere, in every file that uses the alias. Behaviour should stay exactly as it is, so the code is easier to read and maintain.

In this file, the using directive maps `n1CE3Attribute` to `Dalronia.Xml.IAttribute`. That alias appears in the static `Get` helper, which casts to the `LengthAttribute` alias and calls `GetLength` with `AttributeKind.Absolute2`. It also appears in `GetLeadingSpace` and `GetTrailingSpace`. Those two read `Schema.WordSpacing` and `Schema.LetterSpacing` and return 0 when the attribute is null or its `Type` is 1. The alias adds nothing; it is the same interface under a name that is unclear. I will rename the alias to `IAttribute` and keep it as an alias. I will not remove the directive and import the namespace, because the file already mixes aliases such as `n2EEEAttribute`. Keeping the directive also keeps the change local; it pulls in no other names, since those from `Dalronia.Xml` are already in scope through the enclosing namespace. Because the alias target does not change, overload resolution and the casts behave the same, and the public signature of `Get` compiles to the same type.

The same rename has to happen in every file that declares or uses the alias. That includes `KeywordValueCollection`, the contextual and fallback attribute classes, `AlignmentBaselineAttribute` and `SvgRenderer`. Some code spells it fully qualified as `Dalronia.Xml.n1CE3Attribute` and needs the real name `Dalronia.Xml.IAttribute`. Any leftover reference will fail to compile, so I will search the whole project for the old name. No new test is needed. A clean build plus the existing rendering and attribute tests should pass unchanged.